The average-tracking panel on the main screen shows how many weights are averaged, the running average and the current product's under and over limits, but the operator cannot change any of these from there. Operators want to touch the count or either limit and type a new value on the keypad. The new value should be kept: the count in the system settings, the limits with the current product. Changing the count should restart the average. A count of 0 should mean nothing is tracked, and the screen should behave sensibly in that case.

Right now the panel is display-only. `UpdateDisplayAverageTracking` takes each passed weight, parses `data.WeightString` and hands it to `CurrentAverageTrackingItem.SetValue` along with `SystemConfig2.AverageTrackingCount`. It then colours `labelAverage` red when the average falls outside the limits and white otherwise. The labels for the count and the two limits are built with `CreateLabel` and have no handlers, so the values can only be changed some other way.

I'll attach click handlers to `labelCount`, `labelLimitOver` and `labelLimitUnder` where they are created, and open `DialogFormNumKeyPad` from each one. That dialog lives in the DialogForms namespace, so the file needs that using. I could send the operator to a separate settings screen instead, but the request is for direct entry on the main screen. The panel already reaches the main form through `this.ParentForm.ParentForm`, so it can save through it the same way.

For the count, the keypad starts from the current `AverageTrackingCount`, passes 4 as the number type and no decimals, and takes `pad.IntValue` on OK. I store it in `SystemConfig2` and persist it with `SaveSystemConfigurationFile2`. Then I call `DataClear` on the tracking item and refresh with `UpdateDisplay`. Clearing matters: the weights collected so far belong to a window of a different size, so an average mixed from the old and new windows would mean nothing. Dropping them is the honest thing to do.

Once the count can be set to 0 from the panel, the per-weight update needs a guard. Passing a count of 0 into `SetValue` is probably either a division problem or a window that never fills. So when `AverageTrackingCount` is 0, `UpdateDisplayAverageTracking` returns early and tracks nothing. That is also the state before anyone has set a count.

For the limits, one handler serves both labels and picks the target by comparing the sender against `labelLimitUnder`. The keypad starts from the label's current text, uses the unsigned limited double type, and takes `SystemConfig1.DecimalPlaces` for the decimal places. The item keeps weights and limits in stored units with no decimal point, so I strip "." from `pad.StringValue` before assigning `LimitUnder` or `LimitOver`. Then I save with `SaveAverageTrackingFile` at index `ProductNumber - 1`, since product numbers are 1-based, and refresh. I still need to check that the label text is in a form the keypad accepts as its starting value. The average label stays non-editable because it is computed.

A test should check several things. Entering a count persists it in system config 2, clears the collected weights and updates the display. With a count of 0, incoming weights change neither the item nor the average colour. A limit typed with decimals, say with two decimal places, is stored without the point, goes to the right field depending on which label was touched, and is saved under the current product's slot. Cancelling the keypad in any of these cases must leave everything unchanged.